When a declarant has no EORI set at all, the validation before submitting a declaration crashes with a null reference instead of showing the usual "UndefinedDeclarant" message. A missing EORI should be reported the same way as an empty one, so users get a clear prompt and not an unhandled exception.

Today both validation paths in this controller, the one returning false and the one that simply returns, check the declarant's EORI with `EORI.Length == 0`. That only catches an empty string. If `EORI` is null, which probably happens for declarants whose EORI was never filled in, reading `Length` throws, and the localized "UndefinedDeclarant" message is never shown. I'll switch both checks to `string.IsNullOrEmpty`, so null and empty take the same branch. I'm deliberately not treating whitespace-only values as missing, because that would be a separate behaviour change. The message and the early exit stay as they are.

The same `EORI.Length == 0` pattern appears in another controller, so I'll fix it there too for consistency. Tests should cover a declarant with a null EORI and one with an empty EORI. Both must produce the "UndefinedDeclarant" message and stop the action without throwing. A declarant with a valid EORI must still get through.